The response handlers in ResponseProcessors are hard to follow because their local variable names do not describe what they hold. The leaderboard handler reads the "board" list into something called exampleRatingObj. The gift handlers use getList for both the incoming gifts and the collected gift ids, and giftArray for the friends manager's received gifts. The server-time handler keeps a temporary it does not need. I'd like these names to match the data so the handlers read clearly and are easier to review and maintain. Behaviour, including the log output, must stay exactly the same.

The handlers in ResponseProcessors each pull a child out of the response Hashtable and apply it to MainScript.instance state. In the leaderboard handler, the "board" array lands in exampleRatingObj. The handler clears ratingManager.globalRating and refills it through RatingItem.CreateFromHashtable. ProcessGifts reads "gifts" into getList and aliases friendsManager.receivedGifts as giftArray. It then adds only gifts whose id is not already present and logs the counts. ProcessCollectGiftRespounce also calls its list getList, even though that list holds the collected gift ids it passes to removeGiftDataById. The time handler computes serverTime minus deviceTime into a local delta and then copies it to serverDeltaTime.

Nothing is functionally broken. The problem is readability. "example" suggests leftover sample code, and "getList" tells the reader nothing about the contents. The same name also means two different things in two neighbouring methods. I'll rename everything for what it holds: globalRatingObj for the board array, giftList for the incoming gifts, receivedGifts for the alias of the manager's list, and collectedIds for the collected ids. In the time handler I'll assign the difference straight to serverDeltaTime.

I'm not touching ProcessCollectGiftRespounce's misspelled name or the recievedIds local. Renaming the method could break callers elsewhere that look it up or register it by name, so that needs its own check. recievedIds stays as it is as well, even though it is filled and never read here. Whether it is dead code is a separate question from this rename. I'm also deliberately not changing control flow. That covers the null checks, the clear-then-rebuild of globalRating, and the find-by-id deduplication that keeps gifts missing from the reply. The existing comments describe these and should still be true afterwards.

For edge cases, the lambda x => x.id == giftId in ProcessGifts has to keep capturing the loop-scoped giftId. The receivedGifts alias must still point at the same list object, so additions still reach friendsManager.receivedGifts. Removing the delta temporary gives the same result, because the subtraction and the assignment are identical in meaning. I'll keep the Debug.Log strings word for word, since people may be grepping logs for them. Only the variable names used inside the string concatenation change. I need to update every use of each renamed local, including the indexed accesses in the loops. Otherwise the file won't compile.

None of the renamed identifiers are visible outside their methods, so no other file should need changes. A compile plus existing behaviour is the main check. If tests exist for these processors, they should confirm the following. A reply containing "board" replaces globalRating entirely. A reply without it leaves the list alone. Duplicate gift ids are not added twice. Each id in "giftCollected" is removed. serverDeltaTime equals server time minus device time, positive when the server is ahead.